Test scene setup repeats itself across the test harness. Several places build the tagged "Main Camera" by hand and register empty prefabs under a Resources path with the same one-liner. Among them are the Preloader scene, the level scene, the base test class, and a few test classes that each set up the "Selector_1" camera and menu canvas. Each copy can drift from the others. A fix to how a camera or prefab is set up then has to be made in every copy. I want one shared way to create the main camera and register an empty prefab, and one shared setup for the selector scene's objects. Every test and scene builder should use it.

Right now `Level` has a private `Prefab(string path)` that calls `Host.Prefab(path, new GameObject(path))`. `GameTest` has a protected helper that does exactly the same. `FirstScene.Assets` writes the `Host.Prefab(..., new GameObject(...))` call inline for "adMobeMenu" and "sliderFade". The camera is also copied around: `FirstScene`'s Preloader scene, `Level`'s scene action and `GameTest.MainCamera` each create a `GameObject("Main Camera")` with tag "MainCamera" and add a `Camera`. The "Selector_1" setup of camera plus a "Canvas" with `ClassSelectorCanvasMenu` is written separately in `AdsTests`, `MenuTests` (as a private `Selector`) and `SelectorTests`.

`FirstScene` is the natural home for the shared pieces. `Level` already leans on `FirstScene.Child`, and `FirstScene` is the earliest setup in the chain. I'll make `FirstScene.Prefab` and `FirstScene.MainCamera` public and static, and have `FirstScene` use them itself. `Level` then calls `FirstScene.Prefab` everywhere: in `Slider`, `Dialog` and `Assets`, for "disasterControler", "levelMenu", the two ad prefabs and "nameDisaterInGame". Its private `Prefab` goes away. The level scene action calls `FirstScene.MainCamera()`. I considered keeping a thin private wrapper in `Level`, but it would only hide where the helper lives. Calling `FirstScene` directly matches how `Child` is already used.

On the test side, I'll keep `GameTest.Prefab` and `GameTest.MainCamera` as the names tests already call, and turn them into one-line forwards to `FirstScene`. That leaves existing test code alone. The selector setup becomes a protected `SelectorScene` on `GameTest`. `AdsTests` can pass it straight to `Host.Open("Selector_1", ...)`. `MenuTests` calls it from its `SceneLoaded` hook and drops its private `Selector`. `SelectorTests` calls it first and then adds its own controller and list. `AdsTests` keeps a method named `Selector` that opens the scene and runs frames. That one is a different thing and stays.

The behaviour has to stay exactly the same. The camera name and "MainCamera" tag must match, because code that looks up the main camera probably relies on that tag. The prefab objects must still be named after their path, since `Host.Prefab` registers them by that path. Each call still creates a fresh `GameObject`, so repeated setup across tests behaves as before. It's worth checking whether anything else still calls `Host.Prefab` with an inline `new GameObject` that could move over too.

No new behaviour needs a test. The existing suites are the check: `AdsTests`, `MenuTests`, `SelectorTests`, and the tests that load the Preloader and level scenes. They should pass unchanged and still reach `NoErrors`. That shows the shared helpers build the same camera, canvas and prefabs the copies used to.